The boss-death sequence refers to the texture-swapping component by the name `bv`, which says nothing about what it does and makes the code hard to follow. The component should have a descriptive name. The death sequence must still stop texture changing on whichever body is shown.

When the boss dies, the coroutine in BossDeath activates one body and hides the others. It then checks bodyBird.active and bodyNormal.active. For whichever is active, it looks up the `bv` component with GetComponentInChildren and sets changeTextureOn to false, so the texture cycling stops on that body. It then waits 2.9 seconds for the particle effect and destroys partEffect. The behaviour is fine. The problem is the name `bv`, which is unclear and hides the component's job. I am renaming the class to changetexture, and here I only swap the type name in the cast, the typeof argument and the comment.

I keep the explicit cast with typeof rather than switching to the generic GetComponentInChildren. That keeps this edit a pure rename. The class file itself, and probably any prefabs or scripts that reference `bv`, need the same rename, or the Unity component bindings may break. The lookup still assumes the component exists under the active body. If it is missing, the cast yields null and the field access throws, same as now. A test should confirm that after the boss dies, the visible body's changeTextureOn ends up false.